When the ItemCard prefab is rebuilt by the editor setup code, it ends up with a stray child object named "_itemDragHandlerPrefab" instead of only a reference to the ItemDragHandler prefab. The rebuilt card should carry just that reference, with no leftover child, so the prefab stays clean. The file also has some unused using directives that should be tidied.

In ItemCardPrefab I take the ItemCard component and call Set to point its "_itemDragHandlerPrefab" field at the ItemDragHandler prefab, which carries ItemCardDragHandler. Before that, the card already has a child object named "_itemDragHandlerPrefab" under its root transform. The child probably comes from some earlier generic step that creates a placeholder for each serialized field; I still need to check that. The field then points at the real prefab, and the child just sits in the card unused. The direct fix is to find that child by name and DestroyImmediate it before calling Set. DestroyImmediate is needed because this runs in the editor, not in play mode. The Rows call for the six Stat rows is left alone.

One risk is that transform.Find returns null if the child is missing, for example when the card is rebuilt from a state that never had it. Then reading .gameObject throws. I need to confirm the child is always there when this runs. While I'm in this file, I'm dropping the using directives for the Unit, AssetBundles, Character, DataBase and LocalDB namespaces. Nothing here seems to use them; the compiler will confirm. A test should check that a rebuilt ItemCard has no child named "_itemDragHandlerPrefab" and that its field still points to the ItemDragHandler prefab.